When one subscriber throws from OnSubscriberRegistered while an event is being delivered, the failure escapes the delivery loop. It upsets delivery to the other subscribers that match the same event. A healthy subscriber on the same filter may then not get each published event exactly once. A subscriber that fails to register should be skipped for that message only and the failure reported. Every other matching subscriber should still get each event once.

The delivery loop resolves each matching subscriber and calls OnSubscriberRegistered before ProcessEventMessage. For OnDemand subscribers this happens only on first delivery, and the loop then sets IsInstantiated and stores it with ChangeSubscriberInfo. PerCall subscribers get the call on every delivery. Nothing guards this call, so an exception from a subscriber's own registration code leaves the loop partway through the subscriber list. What happens to the message after that depends on the code around the loop, which I still need to check. A repeat or a lost delivery to healthy subscribers is the likely outcome.

I'll wrap both registration branches in a try, report through OnExceptionOccured(queue, ...), and continue to the next subscriber. ProcessEventMessage stays outside the try, so its failures are handled exactly as they are today. Because IsInstantiated is only set after a successful call, a failing OnDemand subscriber is not marked as instantiated and will be tried again on the next message, which seems right. A throw from ChangeSubscriberInfo is also caught, which is probably acceptable. The test should register a type-based subscriber that always throws on registration next to a working instance on the same filter. It should publish two events and check that the working subscriber received exactly A-1 then A-2.